The PLC device (123) code needs states that these shared Product.Function enums cannot yet express. It must record system-info, memory and user-made changes, mark a transfer item as blocked, and use a final result level. The enums should gain these values without disturbing existing ones.

Today the first enum ends at Networking, which was added for 117. The progress-style enum gives explicit numbers: Running is 1, Aborted 2, Completed 3 and None is -1. The third enum ends with Warning (keyed to "BOP_Warning") and None with an empty LanguageKey. I append System, Memory and ModifyByUserOperation to the first enum, and Last to the third. Appending keeps every existing member's implicit value, so stored or compared values do not shift.

For the new blocked state I give an explicit value of 4. Written without a value after None = -1, it would implicitly become 0. Last gets no LanguageKey, so I still need to check how the language lookup treats a member without one. Switches over these enums probably need a look for the new cases. A test should pin down that the old values are unchanged, that Block equals 4, and that the new members stay distinct.